The LookupService lets callers ask for the whole GeoIP database to be loaded into memory when it is opened. We want to drop that option so every database file is always opened memory-mapped, and the public surface offers only the standard mode.

Right now the constructor looks up or creates a shared DatabaseReader per file path in the static `readers` dictionary, which ignores case. It picks FileAccessMode.Memory when `options` equals GEOIP_MEMORY_CACHE and MemoryMapped otherwise. Because readers are cached by path only, whichever caller opens a file first decides its mode for everyone after. So the option is unreliable as well as redundant. I'll remove the GEOIP_MEMORY_CACHE constant, always pass MemoryMapped, and trim GEOIP_STANDARD's doc comment since there's no longer an alternative to contrast it with.

I'm keeping the `options` parameter on the constructor so existing callers still compile; it just goes unused. Any caller that references GEOIP_MEMORY_CACHE will break, so I need to search the project for it and switch those calls to GEOIP_STANDARD. A test should confirm that passing any options value still yields a working reader and that two services on the same path share one reader.